When code running on a thread-pool thread calls our invoke helper before the control's window handle exists, the call runs directly on the pool thread. Controls then get created there while the UI thread displays them. Pool-thread calls should always run on the UI thread.

Right now Invoke checks control.InvokeRequired and, if that is false, runs the delegate with DynamicInvoke on the calling thread. InvokeRequired returns false when the control's handle has not been created yet, whatever thread is asking. So a thread-pool worker that calls in early, probably during startup, runs UI code itself and creates controls on the wrong thread. A pool thread can never be the UI thread, so for pool threads a false InvokeRequired can only mean the handle isn't there yet.

I'll make pool-thread callers sleep in a short loop until InvokeRequired turns true, then marshal as usual. A control can be disposed before its handle ever exists, so the loop also stops on IsDisposed, and in that case Invoke returns null rather than running the delegate. Calls from non-pool threads behave as before, except that they too get null when the control is disposed. A test should check that a pool-thread call made before the handle exists runs on the UI thread, and that disposing the control releases a waiting caller with null.